The UI test helpers can only press a named button on a dialog. Tests that export, import or back up data need to answer the standard Save/Open file dialogs with a chosen path. Without that, those flows cannot run unattended under the test suite.

Right now the helper class offers Press(string button), which looks up a Button by name with Get<Button> and clicks it. That only works for the app's own forms, whose controls have names. A common file dialog has no named controls I can rely on, so Press cannot drive it. I replace Press with FileName(path), which returns an Action<Form> that sets the path and clicks through. I need a recursive All(Control) walk, because the controls sit nested inside containers. It has to find the file-name box as well as the button. For the box I take exact ComboBox instances, not subclasses, and pick the topmost one. For the button I take the one whose text is "Save" or "Open".

Matching on captions ties this to English text. If a dialog has a different layout, First() throws, which at least fails loudly. I should check whether anything still calls Press before removing it. A test should save to a temporary path, then confirm the file exists and opens again.